Printing a first page fails when a patient's birth date is an empty string rather than null: the conversion throws FormatException and the whole page stops. An empty birth date should be treated like a missing one, with the birth date and age left blank and the rest printed normally.

Right now the code calls Convert.ToDateTime on m_objPeople.m_strBIRTH_DAT directly. For a null string that returns DateTime.MinValue, and the following check treats that as "no birth date", skipping year, month, day and the 8 pt age. An empty string is different: it throws FormatException. Patient records probably store a blank birth date as "" at least as often as null, so those pages fail to print. I will check string.IsNullOrEmpty first and use DateTime.MinValue in that case. That reuses the existing MinValue test, so the drawing logic does not change. A whitespace-only or otherwise malformed value still throws, as it does today. I am not widening this to a TryParse, because that would quietly hide bad data.

The same direct conversion appears in the other first-page printers. Each one needs the same guard so that they all behave the same way. The comment here mentions only null and should probably also mention empty. Tests should check four cases. A null birth date and an empty one both print a page with the date and age blank. A valid date still prints its year, month, day and age. An unparsable string still throws FormatException.